Draggable items such as library items and style painter models cannot be loaded where WPF is missing, for example on Mono. Their drag-preview image drags in WPF types even when nobody drags anything. These items should load without WPF, and WPF should only be needed for drag-and-drop itself.

Right now IDraggable exposes Image as a DocObj<BitmapSource>. So any implementer, and anything that touches the interface, pulls in WPF's BitmapSource just to load. LibraryItem makes things worse: its constructor builds the DocObj and its BackingStoreProvider straight away. The plan is to type the interface property as object and document what it really holds. Implementers keep their strongly typed public Image and add an explicit interface implementation that returns it. LibraryItem stores the image as an object and creates it lazily on first access.

That leaves this drag-and-drop code as the only consumer that needs the real type. Here I cast back to DocObj<BitmapSource> in two places: when filling the overlay's ImageSource, and in DragAndDropWindowSize. The cast is fine, because dragging needs WPF anyway. A test should check that the cast holds for LibrarySlide and for the other draggables, and that the overlay size still comes out right.